When scaling is switched on for a sensor, the keypad for the scaling X1 and X2 inputs does not accept values across the sensor's own full-scale range. With P1 scaled from inputs 0–10 to outputs 0–100, a user cannot enter an X1 of 5 mbar, even though that is inside P1's range. The scaling input points should be entered and limited in the sensor's own units, with or without scaling.

The X1 and X2 delegates take dMax and dMin from Menus.CurrentContext.PositiveFS and NegativeFS. When functionData.GetScalingState() is true, they pass both limits through ScalingReverse before calling ShowForDoubleWithLimit. X1 and X2 are raw input points, so the sensor's full-scale range is already the correct bound for them. Reversing it probably assumes the full-scale values are in scaled units, which maps the limits to some other range. With X 0–10 mapped to Y 0–100, the reverse transform likely squeezes the range well below 20, and a valid entry like 5 gets rejected or the range comes out wrong.

I'll drop the reverse transform in both delegates and pass PositiveFS and NegativeFS straight through. I won't add a scaling-aware branch here. The Y1 and Y2 setters, if they clamp against scaled values, still need a separate look. A test should turn scaling on for P1, open SetScalingX1, type 5, and confirm that GetScalingX1 comes back as 5.